The prologue tutorial's Map03 code should keep compiling as new function classes land in the surrounding NGameProcess.NField.NFunction namespace. Its unqualified "System." reference in the skill-deck loop can end up pointing at the wrong thing. The loop that fills skill slot 1 must keep working.

In the Map03 tutorial step, when the user's QuickSlot.SkillTree is empty, the code walks User.SkillDeck.SkillTree. It skips passive skills and puts the first skill with an Active part into slot 1. The loop variable is typed as System.Collections.Generic.KeyValuePair, written out in full. C# resolves that leading "System" by searching the enclosing namespaces first, starting from NGameProcess.NField.NFunction.NTutorial.NPrologueCygnus.NMap03 and moving outward. So any type or namespace named System that becomes reachable along that chain would capture the name. This file probably breaks because of something being added to NGameProcess.NField.NFunction, though I still need to check exactly what is named System there.

I will prefix the name with global::, which anchors the lookup at the root namespace and leaves the loop's behaviour unchanged. I prefer that to adding a using directive or switching to var. It is the smallest change, and it stays correct wherever the conflicting name comes from. I should also grep the other files under NFunction for bare "System." qualifications that have the same exposure. The test that matters is a clean build, plus a check that the tutorial still fills slot 1 from the first active skill.